Several local variables and fields in the class-effect code have unclear or misspelled names: `text`, `gu`, `copCount`, `delta1Cleanse`, `_veltavanSliplTimer`, an unused `used` out-parameter, and `EnsureCharacterEffects`, which only handles Logistician items. Rename them to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In this file, the nest-egg grant passes `out var used` to `HostApi.GiveItemToInventorySlots` but never reads it, so I discard it with `out _`. In the food-removal loop, `text` holds `prefab.gameObject.name`, so I rename it `itemName`. That rename has to reach the `IsFoodName` check, the `RemoveItemsFromInventorySlots` call and the log line in the same way. The logic stays the same: the `> 0` check still only decides whether the log line is written, and the loop still breaks either way.

The same cleanup belongs in the related files:
- `gu` becomes `guard`.
- `delta1Cleanse` and `delta2Cleanse` become `poisonDelta` and `sporesDelta`.
- `copCount` becomes `stoveCount`.
- `_veltavanSliplTimer` becomes `_veltavanSlipTimer` at its declaration, its reset and its use.
- `EnsureCharacterEffects` becomes `EnsureLogisticianBackpacks`, matching its Logistician check.

The field and method renames must reach every reference, or the build fails, so I will search the project for the old names. Renaming rather than rewriting keeps the change low-risk. No new test is needed beyond a build and a quick check that eggs, food removal and slip timing behave as before.